The run-data search in FrmRunData, and probably the export page too, pages through the day's records wrongly. Asking for the page that starts at row 100, 20 rows per page, returns the wrong rows and the wrong count. Each request should return exactly the rows of that page.

GetPageTable(selsql, pageCount, offset, wheresql, orderby) wraps the query and ends it with "limit pageCount offset offset". Its callers, according to the intended contract naming UC_ExportRunData, pass the number of rows before the page as pageCount and the page size as offset. So the two values land in the wrong SQL clauses. With a 101-row table and (100, 20), the query skips 20 rows and returns up to 100, which is 81 rows. It should skip 100 and return 1. The parameter names are misleading, but callers rely on the order. I still need to look at each caller to confirm they all use it that way. Given that, I will swap the values inside the SQL and update the doc comment, rather than change every call site or rename the public signature.

For the test, I extend the existing flush test, which already waits for 101 rows in today's table. I add a call to GetPageTable("select * from " + today, 100, 20, null, "") and assert it returns exactly one row. That is the last partial page. Before the fix this call returns 81 rows, so the assertion tells the correct order apart from the swapped one. It also exercises a null where clause and an empty order-by.